The report tests and the time and attendance tests each carry their own copy of the same UI test helpers: clicking a control, reading query rows, collecting and answering message boxes, waiting for a modal dialog, filling in the login dialog, running the program as a separate process, closing its shown window, cleaning up its folder, and finding the output folder. The copies differ only in which program and database they refer to. A fix to one copy has to be repeated by hand in the other. I want one shared set of helpers used by both test suites, with the tests behaving exactly as they do now.

Right now the Reports module and the TimeAttendance module each define OutputFolder, Click, Rows, MessageBoxes, WhenOpen, LogInWhenAsked, RunProgram, CloseShownWindow and RemoveProgramFolder, along with the mono_runtime_set_main_args import. They are line-for-line the same apart from the module type used for the assembly path and the program and database that RunProgram starts. The report tests call several of them qualified, for example Reports.MessageBoxes, Reports.LogInWhenAsked, Reports.RunProgram("op", "pw") and Reports.OutputFolder(). Others, such as Click and Rows, they already call unqualified.

I plan to move these helpers into one shared place that both test projects use, and take them out of both modules. I have to remove them rather than leave copies behind, because VB reports an ambiguity error when two imported modules define the same unqualified name. Once the helpers are shared, the call sites in ReportTests drop the Reports. prefix. Reports.Start stays qualified because starting the form is specific to each program and stays in its module, as do NewDatabase, CheckOnly, Shown and Previews.

RunProgram is the only helper that needs new parameters. The shared version cannot know which executable or database it is for, so the caller passes "RenviTo" and DatabaseName here, and "BrabeLix" and its own DatabaseName in the time and attendance tests. I prefer explicit arguments over a configurable global, because a global would put hidden state between tests.

OutputFolder used to resolve through GetType(Reports).Assembly. In the shared version I need to check that it still points at the test output directory. The assertion that RenviTo_grdEventReport.xml exists under GridLayout depends on that path, so if the shared code ends up in a different assembly, the path could silently move. The same applies to RemoveProgramFolder and to wherever RunProgram copies the program.

The existing tests are the check. StartsThroughTheLoginDialogWithoutArguments confirms that LogInWhenAsked still fires. The logout/exit test confirms that MessageBoxes still captures the message texts and that the layout file lands in OutputFolder. RefusesAUserWithoutTheReportsPermission confirms that RunProgram starts the right program against the right database and that CloseShownWindow and RemoveProgramFolder still work. Both suites should build without ambiguity errors and pass unchanged.